Detected objects and relocalized poses come out in the wrong place whenever the camera is turned. An object's world position is taken as the camera's translation plus its raw camera-frame offset, which ignores heading. The pose correction after relocalization also rotates the movement since the last fix the wrong way. Both should produce world positions that are consistent at any heading.

For each detection, PositioningCameraInstance sets WorldPosition to _voModule.Translation plus objectData.position. That position is in the camera frame, and Distance is read from its Z. So adding it unrotated only works when the camera faces the world's forward axis. The fix is to rotate the offset by _voModule.Rotation before adding the translation. This is the same order as the new feature-lifting helper when its points are not yet rotated: rotate first, then offset. I assume objectData.position is never pre-rotated. That assumption probably needs a check against the detector.

In the correction step, localTranslationDelta is local to the old pose. The code currently rotates it by relativeTransform, which holds only the turn between the unlocalized poses, not the heading in the localized frame. The delta should be rotated by previousLocalizedPosition.Rotation instead. The rotation formula itself stays as it is. Tests should cover a camera yawed 90°: an object straight ahead, and a forward move after a relocalization, should both land along the rotated axis.